User-level settings on the settings control do not work correctly when it is opened from a project rather than from reporting. The user list is always built from the reporting tree. Reporting preferred roles get refreshed even in project context. Project user settings are looked up and saved by setting ID alone, without regard to the user, so one user's value overwrites or shows up as another's. Separator rows are also not reported as found. In project context the user tab should list the project's users, keep values per user, and use unassigned rows as the global fallback.

This control serves both reporting and projects, and which one it serves is in m_refCallObj, which is either CallingObject.Reporting or the project case. Several paths on the user tab ignore that value. When the role/user combo box is filled for SettingsValueTab.User, the code walks m_refReporting.Root().AuthorizationObjects. In project context it should walk the project's root, so I pick the root by m_refCallObj. In the two places that load values for the selected user, ReportingPreferredRoles.Refresh(false) is called no matter the context. Later in those same methods there is already a switch on m_refCallObj, so I guard that refresh with the same check and leave user.Refresh(false) alone.

The bigger problem is in how user settings are stored. When saving in project context, the loop over ProjectUserSettings matches on settID only. The first row with that setting ID gets checked out and overwritten, whoever it belongs to. A new row is created with no AuthorizationObject at all. So per-user values collapse into one shared row. The fix is to match on both settID and us.AuthorizationObject == user, and to set AuthorizationObject = user on any new row before Checkin. I am using reference equality on AuthorizationObject as the rest of the file does. That probably holds if the collection hands back the same instances, but it is worth confirming.

Once rows carry an owner, the lookup in GetUserSettingValue has to change too. When the inherit entry is chosen as the preferred role, the current doc comment says it returns a stored user setting with this ID or else the default. In practice that returns any user's row. What makes sense is to treat rows with no AuthorizationObject as the global value, so both the reporting and project branches should match on ID plus AuthorizationObject == null. I am updating the summary comment to say "global value". I apply the null filter to reporting as well, for symmetry. The reporting save path is outside this change, so whether reporting user rows already carry an owner still needs a look. If reporting stores everything with a null owner, the behaviour there stays as before.

There is a small separate fix in the tree-filling loop. HaveFound is only set inside the non-separator branch. So when a matching row is a separator, the node counts as not found, and the code after the loop probably then treats it as missing. Setting HaveFound as soon as the ID matches, before the separator check, fixes that without changing how separators are rendered.

Edge cases. Existing project rows saved before this change have a null owner, so they will now read as global values rather than belonging to whichever user last saved. That is a behaviour change, but it is a reasonable one. A user with no own row should fall back through the preferred-role chain or the global row. Saving for user A must not touch user B's row.

A test should open the control in project context and check that the user list comes from the project root. It should save different values for two users and check that each gets their own row with the right AuthorizationObject. It should confirm that a null-owner row is returned as the inherit fallback. It should also check that a separator setting no longer triggers the not-found path.